In the Feature Center's "Group Property Editor" demo (087), each group has a hide/show switcher image. Nothing checks that the browser can actually load that picture. We want a regression test that proves the switcher's image address serves a real image, so a broken switcher is caught.

The Feature Center tests log on, open a demo object with NewDemoObject, and assert on the rendered page. Nothing yet checks that the group editor's hideShowImage element points at something a browser can fetch. A switcher whose src returns a page or an error would look broken, and no current test would notice. I want to pin down the resource itself, not just the markup.

The plan is to find the element with id "Xaf_StringProperties_ctl00_hideShowImage" and read its src attribute with a regex. The attribute is HTML-encoded, so ampersands in the query come as entities and need HttpUtility.HtmlDecode before the Get. Then I request that address and assert the ContentType is "image/png". If the regex fails to match, the Get receives an empty string and the assertion fails, which is acceptable. Checking the content type seems the right level: it shows a handler served an image without tying the test to particular pixels.